The monitor service's per-cycle hand-off is heavier than it needs to be. Each cycle builds a helper object in the sub-domain, converts the running state to XML and back, and so forces the Sub project's RunningState model to carry data-contract attributes. The scaling test is also brittle: it invokes private members of the service through reflection, stops its timer, swaps the logger's data-service context, and picks its history entries by start time. I want the cycle to pass the state object as it is, and the test to run one monitoring pass directly and check only that pass's history.

Today MonitorService creates a fresh AppDomain each cycle and unwraps a MonitorCycle, a MarshalByRefObject, inside it. MonitorCycle loads BeldaRia.Monitor.Sub, reads the previous state from XML with a DataContractSerializer over RunningState, calls MonitorServiceFunctions.Start through UpdateService.CallFunctionInAssembly, and writes the result back to XML in a finally block. That is why RunningState has DataContract and DataMember attributes. I am removing MonitorCycle. Instead I load the Sub assembly through newDomain.Load and call CallFunctionInAssembly directly, passing _state and storing the return value. If Start throws, _state keeps its previous value, and the comment should say that rather than "as far as it got". The serializer attributes and the System.Runtime.Serialization, System.IO and System.Xml usings then go.

Loading through newDomain.Load hands the Assembly back to the calling domain, so the assembly is probably loaded there as well. Unloading the domain may then no longer let an updated Sub take effect on the next cycle. I am cutting that promise from the comment rather than keeping a claim I can no longer back, and whether the release still happens needs a look.

The test no longer goes through the service. It creates MonitorServiceFunctions and asserts that Start(null) returns a non-null state. It checks that the web role grows to three instances. It then filters execution history by the pass's TransactionId instead of a timestamp, and expects the single HighCPU entry to show RequestCompleted. Filtering by TransactionId pins the entries to that one pass even if other activity lands in the same minute. With the service out of the loop, the reflection calls, the timer stop, and the GetDataServiceContext set-up and reset in finally all go. RestoreWebInstances and the account edit stay.